The play-through tests write straight into input fields and sliders. They also press buttons even when those controls are hidden. A test can therefore pass through UI that a real player could never reach. Tests should only touch controls that are actually visible on screen, and should fail when they are not.

In the rename test, the display name is set by casting the "displayNameInputField" from RegisterScreen to TMP_InputField and assigning its text directly. Nothing checks that the field is active. If the register screen's edit state never shows that field, the test still types into it, submits, and may reach "rename-success" by a path no finger could take. Button presses have the same gap, and so do the slider writes in the settings tests and the shared Register helper.

I'm adding a small generic guard in PlayerRun, Shown, which asserts activeInHierarchy and returns the component. That way it wraps the existing expression inline and the assignment reads as before. activeInHierarchy is the right check rather than activeSelf, because a field under a hidden parent is just as unreachable. Press should route through the same guard. Every direct field or slider write needs wrapping too. The menu test that now expects hidden mode buttons to fail is the case that pins the new behaviour down.